The menu-page identifiers are named inconsistently: some use Norwegian, some English, and the report sections mix "_Root" and "_Node" names, so one report group can appear under different names in different files. Give the report section roots, and the enum as a whole, one consistent English naming scheme. Menu structure, ordering and rights checks must stay exactly as they are.

Each report section builder returns a MenuBuildItem whose root is a WebHovedMenyEnum member: Reports_Absences_Root, Reports_Results_Root, Reports_Registrations_Root and Reports_Extras_Root. Each is paired with a WinTid resource and MenuNodeType.Endpoint, followed by its children in menu order. Elsewhere the same groups seem to be reached as Report_Absence_Node or Report_Registrations_Node. I need to check in the enum definition whether those are aliases of one value or separate members before I merge them under GroupAbsenceReports and GroupRegistrationReports. Results and extras become GroupResultsReports and GroupExtrasReports. Since the rename runs across the whole enum, the other places that refer to renamed members (GroupedReportsNodes, the page-properties parent map, and the work-schedule page-type checks) have to move in step.

Here I only swap the root identifier. The resource key, node type, child list and the comments about route and right pairings stay as they are. The risky part is anything that relies on the member name or its numeric value. The shift-notification link appends the enum's ToString(), so a rename changes that URL path and routing has to match. Favourites and MenyListe keys compare integer values, so the numeric values must not shift. A test should confirm that each report section's root keeps its previous integer value and parent, that its children and rights are unchanged, and that the grouped-report list still resolves to the same values.